The typed-tap host reaches objects that a real player could not tap. A line like "Type.Method" falls back to any matching object under a live root, even one in a closed window or popup, so the scripted tests pass through UI that is not on screen. There is also no good way to pick one row among many: only by id, or by name for types without an id. Taps should only reach shown objects, the one exception being the clan window's stacked tabs. Rows should be pickable by name, "Parent/Name", a member value or list position. A press-and-hold on a UI element is also needed.

Today Find splits the name on '#' and resolves the type from the game assembly and then the engine's. With no key it takes FindObjectOfType, which only sees active objects. With a key it compares the key to Id(o), which is the id field or property, else the name. When nothing is found and there is no key, it walks every root's children with includeInactive and takes the first instance of the type. That last step is the problem. It was meant for a tab under the one shown, but it equally finds a button's target inside a closed popup or window. So a script can "tap" something the player cannot see, and the tests lean on it without noticing.

I want Find to prefer shown objects and refuse hidden ones, with one exception. The only legitimate hidden target is a WindowTab kept in the TabPanel's "history" stack, because the shown tab's buttons call into it. So I collect the shown matches first. If there are too few for the index asked, I gather the hidden ones and accept only a component contained in that stack. Otherwise I report "not shown: " when something hidden matched and "no live " when nothing did, so a failing script says why. I considered widening the old fallback with a blocklist of window types. Tying it to the tab stack is narrower and says exactly why the exception exists.

Selection also needs more than the id. The key should match the id, the object's name, or "Parent/Name", which helps for rows whose names repeat across lists. A key with '=' walks a dotted member path through fields or properties, public or not, up the base types, and compares the result as an invariant string. A "[N]" suffix on the type picks the N-th shown match. I order matches by sibling index, since that is how a list of rows reads on screen. It is only meaningful among siblings: matches under different parents just sort by their own index. I split on the first '#' only, so a member value may contain '#'. A null partway down a member path yields null, which converts to an empty string, so "path=" matches it. That seems acceptable. An unparsable index will throw from int.Parse, and I need to check how the command loop reports exceptions. The cast to Component assumes the type is a component, which holds for everything scripts tap.

The new "hold Type#key s" command finds the element the same way. It requires both IPointerDownHandler and IPointerUpHandler and calls OnPointerDown with a PointerEventData on the current EventSystem. Then it hands Input.Play a sequence that yields empty frames until the given seconds pass and then calls OnPointerUp. Going through the pointer handlers, rather than a screen touch, keeps it independent of layout and raycasts.

Since tighter lookup changes what existing scripts can reach, the tests need adjusting. Buttons on BottomButtonsManager now require its bar to be shown. So the clan scenario touches the clan castle before ClanButton. Places where a building is still selected drop their extra touch, which would otherwise deselect it and hide the bar. OpenLaboratory touches the lab only when the bar is not already active. Other scripts probably need the same review.

Tests should pin several things. A tap on a method of an object in a closed popup fails with "not shown:". A tab in the clan window's history stays reachable. "[1]" picks the second row by sibling order. "Parent/Name" and "member=value" keys select the intended row. A hold calls pointer-up only after the given time.